The role body component keeps its own private recursive routine for finding bones and renderers by name under the character hierarchy. That duplicates the deep child search the project already shares. Bone and renderer lookups should use the common search, so the behaviour stays consistent and is maintained in one place.

Today `GetBone` and `GetRenderer` both call a private `FindDeep`. It walks the children of a transform in order, returns the first child whose name matches, and otherwise recurses into that child before moving to the next sibling. That makes it a pre-order depth-first search that never tests the root itself and returns null on a miss. The project probably already has a `FindNode` extension on `Transform` whose second argument turns on recursive search. So I am dropping the private helper and calling `transform.FindNode(name, true)` in both places. A second local copy would only drift away from the shared one.

I still need to check that `FindNode` matches on exact names. I also need to know whether it searches breadth-first or depth-first, and whether it also matches the root. Any of those could change which node wins when the rig has duplicate names. It must also return null on a miss, because `GetRenderer` relies on the null check before calling `GetComponent`. A test should cover three cases:
- a bone nested several levels down resolves correctly;
- a missing id gives null from both methods;
- a renderer id yields its `SkinnedMeshRenderer`.